The daily water target screen says the minimum is 1000 ml, but it only checks how many characters were typed. "0100" is accepted as a valid target, while "999" is refused. The target should be rejected whenever the number entered is below 1000 ml.

Right now the minimum is enforced only by `txtTarget.Text.Length < 4`. Any four characters pass, including a padded value like "0100", and any entry shorter than four is refused. The check in CreateGoal never looks at the value. Earlier in the file, a comment says Create is enabled for any non-empty text, including text that will fail "the length" check. That wording becomes wrong, so I'll change it to refer to the minimum. I'm leaving the enabling logic itself alone.

I'll parse the text with `decimal.TryParse` and refuse the entry if parsing fails or the value is under 1000. The existing alert then runs for both cases. Using decimal means non-numeric or malformed text lands in the same alert instead of slipping through. The other activity has the identical length check, so it needs the same fix. Tests should cover these cases: "999" and "0100" rejected, "1000" accepted, and unparsable text rejected.